When the sticky leader modes refresh their buttons, each button refresh runs without the caller's trace indent, so its debug output is not nested under the call that caused it. The view refresh right after it does get the indent, which makes the log hard to follow: button lines and view lines do not line up as one nested trace. Every sticky-button refresh on the picker and editor forms should carry the caller's indent, as the rest of the refresh path already does. Buttons that do not exist yet must still be skipped quietly, and the refresh order must not change.

RefreshStickyButtons takes an indent string and passes it on to the final RefreshMe call on UserSpace_VS. The nineteen button refreshes before that call ignore it. Three of them are on Form_Picker: the delete, copy and rename buttons. The others are on Form_Editor: palm, multi-select, pan, the two scroll buttons, shift, select-shape, the bracket and line buttons, the ellipse and rectangle buttons with their leader variants, and the editor picture box. Each one calls refreshMe_BM with no arguments. Whatever tracing refreshMe_BM does therefore starts without the caller's context, while the view refresh a few lines later does get it. That mismatch is the cause: the indent is in hand here but is not passed down.

The fix is to give each button refresh the same indent the method already has. I could build a deeper indent inside this method, or rely on a default value in refreshMe_BM. I would rather pass the caller's string straight through. It matches how RefreshMe is called a few lines below, and it keeps the nesting decision with whoever called RefreshStickyButtons. A default parameter would also let future call sites quietly drop the indent again, which is the problem I am fixing. So I want refreshMe_BM to take the indent explicitly.

The null-conditional calls stay. Each button may not exist yet, and ?. still skips any that are null, so a form that has not built its buttons does not throw. The order also stays the same: all buttons first, then the view. The existing comment explains why: the view should redraw against button states that are already updated.

If refreshMe_BM now requires an indent, every other caller has to supply one, and I need to search the project for them. The same idea is being applied nearby. getTopmostPageDiag now takes an indent as well: the helper with no parameter passes an empty string, and getNextPageDiag passes its own indent. I will follow that pattern. Where a caller has no indent, it passes an empty string. Where it has one, it threads it through. The other edits going in at the same time also need to compile cleanly alongside this one: the fully qualified MyForms.Form_Editor.Editor_DoEsc calls, the get_myHamburgerBut() accessor, the new using directives, and the isValid calls on Selected_Row_List that no longer pass notEmpty.

A test should check three things. First, calling RefreshStickyButtons with a given indent produces button-refresh trace lines that carry that indent, at the same level as the view refresh. Second, if some or all of these buttons are null, the method finishes without error and still refreshes the view. Third, the button refreshes still all happen before RefreshMe is called on UserSpace_VS.